Saving a list of product serials fails because the update path for ProdutosSeriais does not fit how the shared list-saving routine now works. The routine is token-aware, and it calls per-entity insert and update handlers. Serials posted through the list endpoint should insert and update against the data context for the caller's token, as other entities already do.

Today the list action calls ContextoUtil.AtualizarLista without a token. It passes the lookups from CoreUtil.GetMetodoInsert and GetMetodoUpdate for "ProdutosSeriaisLib". Update and Insert are instance methods that take only the entity and use an ObjectContext field. The helper probably now expects a token argument, and it likely calls the handlers without an instance. Instance methods with one parameter would not match that call, and the instance field would not point at the caller's tenant context. I am basing the static two-argument shape on the other handlers the helper is used with. I still need to check how AtualizarLista invokes the MethodInfo.

So the list call passes the token before the null. Both handlers become static, take the token, and get their own DadosEntities through ContextoUtil.GetDadosContext(token) at the start. The rest of their bodies stays as it is. That includes the rule that an empty or "0" Eansistema is replaced with a newly generated serial, and the DataCadastro and DataUltUpdate stamping on insert. Any other caller of these two methods as instance methods has to be updated too. A test should post a list containing one new serial and one existing serial with Eansistema "0". It should confirm both rows save through the token's context and that the EAN gets generated.